The camera form checks whether a camera handle is open by casting the native handle to int and comparing it with 0. It also turns the firmware value into hex by going through a string round trip. Other parts of the project already compare handles against IntPtr.Zero. These checks should read the same way and should not narrow a pointer to 32 bits, which can misreport a valid handle in a 64-bit process. Behaviour should otherwise stay unchanged.

Right now the open-camera check after opening, InitInformation and InitCameraControl all decide whether a handle is live with `0 == (int)hIdxTUCam` or `0 != (int)...`. Casting an IntPtr to int keeps only the low 32 bits, or probably throws on overflow in a 64-bit process. So a valid handle whose low word is zero could be treated as closed, and a large handle might fault. Comparing directly against IntPtr.Zero avoids that, and it matches the `IntPtr.Zero != m_opCam.hIdxTUCam` form the sibling forms already use. I'm keeping each check on the same field it tests now: m_opCamList[0], m_opCam and openCam respectively. InitInformation tests m_opCam but reads through openCam, and I'm not changing that asymmetry here.

In the firmware branch, valueinfo.nValue is turned into a string, parsed back with int.Parse and passed to Convert.ToString(..., 16). Calling Convert.ToString(valueinfo.nValue, 16) directly gives the same hex text, so 4096 still shows "1000". This assumes nValue is an int, which the existing int.Parse round trip suggests. Negative values would still render as two's-complement hex either way. A test should confirm that a null handle still shows "Open Camera Faild!" and returns, that a nonzero handle proceeds, and that FSNLabel shows "1000" for 4096.